The gift-code test in ServicesTests builds a bare `PanelGiftCode` as a root object. It does not open the panel the way the game does, from the shop's gift-code tab. Coverage should move to a test that goes through the real path. That test should check that the panel grants a server code once, refuses a spent or unknown code, and does nothing on an empty input. Otherwise the test can pass while the real panel is broken.

Today `GiftCodeGrantsItsRewardOnceAndRefusesABadCode` roots a standalone `PanelGiftCode` through `SceneFiller.Root`. It takes the first `TMP_InputField` and the first `ButtonBase` under it, invokes `onClick` directly, and reads the notice by grabbing any `TMP_Text` child of `NotificationText.Instance`. That panel is not the one the player reaches. In the game it lives in the shop's `giftCodeGroup`, and the shop opens it through `ShowShopPanel` with the gift-code tab. So the test neither exercises the real wiring nor checks the reward popup. Its child lookups are also loose, so they could pick the wrong field or button.

The shop tests are getting a replacement. It opens the tab the way the game does, then reads `inputCode`, `btnOK` and `txtMessage` by field name. It also adds the empty-input case (no popup, blank notice) and asserts `GiftCodeRewardPopup`. The old test would duplicate it and rely on a standalone panel setup, so I delete it outright. With it gone, nothing here uses TMPro or the `Notice` helper any more, so both go too. The `Set` reflection helper stays because the remaining tests still use it. The scene arrangement must now place `PanelGiftCode` under `ShopPanel.giftCodeGroup`.